In the company cash/point history view, searching by 대리점번호 (branch number), for example C003 followed by Enter, does not narrow the list to that branch's rows. Emptying the search box and pressing Enter again should bring back every row. Staff look up a single branch's charges by its number, so this search has to work.

The grid's table is built from ObjCompanyCashPoint.makeTableSchema, and the rows come in through ImportRow from the server's answer. That answer has no company_num, so a 대리점번호 search in setViewFilter has nothing to match on. I can get the number from the company manager's cache: AppCore.Instance.getManagerCompany().getCompany, looked up by company_id. I'll add a company_num string column to the DataTable and fill it on each imported row, falling back to "" when the company isn't cached. I'll also register the column on the grid view, hidden, so setViewFilter can reference it. Changing the schema or the server answer would be more intrusive than filling the value on the client.

The test should open the view, pick search type "1" in ctr_cbx_search_type, type C003, and send Return to ctr_tbx_search_text_KeyDown. It then asserts that the only distinct company_name left is 서초지사. Next it clears the text, presses Return again, and asserts that 강남지사 is back in the list, so an empty search restores every row. Whether "1" really maps to 대리점번호 in the combo still needs a check.